When a player submits a tournament name and the name request gets throttled, no request goes out. The processing dialog still appears and nothing ever dismisses it, so the player is stuck behind a spinner. The dialog should appear only when a request is actually in flight.

HandleSubmitName stores the fail callback, calls SetTournamentUserNameApiRequestHandler.MakeRequest, and then always presents the ProcessingViewController. The existing comment already admits the gap. If the handler throttles the call, nothing is sent, so no success or failure callback ever arrives to dismiss the dialog. MakeRequest probably returns a bool saying whether the request went out. The leaderboard fetches in this namespace are being changed to pass that same result back as their return value, so I can gate the dialog on it too.

I could keep presenting the dialog and dismiss it again on a false return, but that flashes a dialog for nothing. Checking first is simpler. On throttle I don't call the fail callback, so the screen stays put and the player can press submit again. That may be worth confirming with UX.

A test should pin down two cases: a throttled MakeRequest presents no processing dialog, and an accepted MakeRequest still presents it before the callback arrives.